When the hosted network fails to start or stop, Windows shows the wrong error for the service. The netsh exit code ends up in the general Win32 error slot, so the service manager reports a misleading system error, and the real netsh code is never surfaced as a service-specific code. A later successful start or stop can also still carry the exit codes from an earlier failure. On top of that, a failed start is only logged, so the service can afterwards appear to be running. Failures should show up correctly, with the netsh code visible and no stale codes left over.

The service keeps a single ServiceStatus record and reuses it for every report to the service manager. OnStart sets the fixed fields once: service type, check point, wait hint, accepted controls, and both exit codes set to zero. After that, StartService and StopService change only the current state and, on their failure paths, the exit codes. On failure they put ERROR_SERVICE_SPECIFIC_ERROR into dwServiceSpecificExitCode and the netsh exit code into dwWin32ExitCode. This is backwards. The service manager reads dwServiceSpecificExitCode only when dwWin32ExitCode equals ERROR_SERVICE_SPECIFIC_ERROR. So today it takes the netsh exit code as a Win32 error number, shows whatever system message happens to share that number, and never looks at the real code.

The fix is to swap the two assignments at all four failure sites, the two in StartService and the two in StopService. dwWin32ExitCode gets ERROR_SERVICE_SPECIFIC_ERROR and dwServiceSpecificExitCode gets cmd.exitCode. The struct's field types in the service-control declaration are also swapped to match: dwWin32ExitCode becomes the ServiceSpecificExitCode enum and dwServiceSpecificExitCode becomes an int. Without that, the swapped assignments would not compile cleanly. Both fields are still 32-bit values in the same order, so the marshalled layout should probably stay the same, though the enum's underlying type is worth a quick check. I could have kept the types and added casts at each site, but typing the fields this way states which value belongs where, and it makes the old mix-up a compile error.

The comment on the status field already warns that exit codes set on a failure path stay set for later reports. That leftover value is a real problem. If a stop fails and the service is later started successfully, the START_PENDING report and everything after it still carries the old error. I am clearing both exit codes at the point where StartService sets SERVICE_START_PENDING, and likewise where StopService sets SERVICE_STOP_PENDING. Each operation then starts from a clean state, and only its own failure sets the codes again. The alternative is to reset the codes after each failure report, but that would leave them wrong if a report was skipped or an exception left the path early. Resetting at the start of each operation is the simpler rule to trust. I am updating the comments on the field and in OnStart to describe this rule and the corrected mapping.

In OnStart, when starting the network fails, the code writes "Failed to start network." plus lastError to the event log and then returns normally. Returning normally probably lets the ServiceBase machinery report the service as running, which would override the STOPPED state StartService just reported. I am throwing an InvalidOperationException carrying lastError after the log entry, so the base class treats the start as failed and reports the service stopped. I am keeping the event log entry because the exception alone may not reach the log in the same detailed form. It still needs a look whether the base class's own stopped report overwrites the service-specific exit code we set. If it does, the netsh code may not survive in that path, even though it is in our log entry.

Edge cases: cmd.exitCode may be zero on the exception path, where netsh perhaps never ran. In that case the service-specific code reads zero alongside ERROR_SERVICE_SPECIFIC_ERROR. That is odd but harmless, and the message in lastError still holds the details. Any other code that reads these struct fields by their old types would need adjusting, and I should search for such uses.

A test should check these things:
- After a failed start or stop, the reported status has dwWin32ExitCode equal to ERROR_SERVICE_SPECIFIC_ERROR and dwServiceSpecificExitCode equal to the netsh exit code.
- A successful operation after a failure reports both codes as zero.
- A failed start in OnStart throws rather than returning normally.